When an HL7 file has FHS/FTS file segments but no BHS/BTS batch segments, the last message before FTS is dropped. For example, a file with two messages ends up with only one in fileMessages. The parser should keep every message in such unbatched files, so that the message count and the patient data match the file's contents.

Today a message is stored only when something after it closes it. That can be the next MSH, a BTS, or the last line of the file. In a file with FHS/FTS but no batch, the final message is followed by FTS, so the last line of the file is not a message line, and nothing else closes it, so it never reaches fileMessages. The FTS case already handles one batch situation, an FTS arriving before BTS, where it calls ProcessBatch. I'll add a branch for HasBatches == BatchStatus.None with msgCount > 0. It builds the HL7Message from the accumulated hl7Message and adds it to fileMessages, and it also adds the raw text to hbatch._hMessages, the same way the other store points do. The msgCount guard keeps an empty file from storing a blank message. I'll also update the comments near MSH and at the last-line check so they list FTS as a store point.

A test should strip the BHS and BTS lines from a two-message sample. It should then assert that fileMessages and NumberOfMessages are both 2, that the second message's patient is parsed correctly, and that FileNameControlID still comes from the FHS.